The symbol picker code is cluttered with casts that convert values to the type they already have, such as `as FontFamily`, `as SymbolView`, `as Typeface` and `as SelectionChangedEventArgs`. They do nothing at runtime, but they suggest a conversion that could yield null, which makes the code harder to read and review. The redundant casts should go, with behaviour unchanged. The same cleanup applies across the project wherever a value is cast to its own type.

In this file, several expressions cast a value to a type it already has statically. `item` in the `ListFontSymbol` loop goes through `as FontFamily` before `.Source` is read, and `listSymbols` goes through `as List<string>` when added to `_dictAvancedSymbols`. The other cases are `canvasItem` as `SymbolView` when clearing `RenderTransform`, `selection` as `SelectionChangedEventArgs` before `base.RaiseEvent`, `item` as `Typeface` in the `GetTypefaces` loop, `fontFamily` as `FontFamily` when set on `cboFontFamily.SelectedItem`, and `sender1` as `SymbolView` before it goes into `SelectedItem`. An `as` to the same static type is an identity conversion, so each of these is noise. It also misleads: a reader may think a null result is possible and guard against it.

I am removing the casts rather than turning them into hard casts, because a hard cast would still claim a conversion that is not happening. Before each removal, I check that the variable's declared or inferred type really matches the cast target. If the cast were widening or narrowing, removing it could change overload resolution or the compiler-chosen type of `var`. For `canvasItem` and `sender1` in particular, I need to confirm the declarations are `SymbolView`. Null handling stays as it was, since an identity `as` passes null through unchanged. The early-return path after `SelectedItem = null` is not affected.

Other files get the same treatment: the indicator property descriptors, the moving-average assignments and the template dialog's `(string)` casts. No new behaviour should appear, so the existing tests should pass unchanged. A build with the compiler's redundant-cast analysis showing no remaining hits in these files would confirm the cleanup. A quick check that choosing a font still fills the symbol list and raises the selection event is enough.